The senses scenario and its test credit a high-value-target kill by simply subtracting 100 health from the guard with an ear. No player ever attacks it. That means the alarm manager's HVT counter is only checked against a death nobody caused through play. I want the guard killed the way a player would do it: by standing beside it and swinging the melee attack until it dies. The scenario output should report how many swings it took, whether the guard is dead, the HVT count and the player's health. The test should confirm that a real player kill is counted once.

Right now the scenario's closing step adds an HVT component to the Listener and calls health.ChangeHealth(-100f). It then waits half a second and prints the HVTs-killed count. The test AKilledHighValueTargetIsCountedOnce does the same shortcut. That exercises the alarm manager's counting but skips the whole attack path: PlayerAttack, the hit collider and whatever damage a swing deals. So it says nothing about whether a player-caused death is registered. The cause is mostly setup. The player prefab in the senses scenario has no attack parts wired, because only the melee scenario's setup arms it.

So the first step is to split the player-arming half of the melee setup into its own routine, MeleeJob.Arm. The melee setup keeps calling it and still configures its window and door afterwards. The senses setup calls it before spawning the player. I prefer this to copying the wiring into the senses job, which would drift, and to reusing the whole melee setup, which also builds a different level and a window and door the senses scenario doesn't need.

Then I add a Kill helper to the senses job. It loops at most 20 times while the guard isn't dead. Each pass it works out which side the guard is on, stands the player 2 units away facing it, and calls MeleeJob.Swing. It returns the number of swings. Repositioning on every pass matters because hits may knock the guard back. The cap of 20 keeps a broken attack from hanging the run, and because the count comes back, a miss shows up as a number rather than a silent pass. I'm moving the kill up to right after the hearing check, while the player is already near the Listener. That way it no longer happens after the floater and jetpack checks have moved the player away. The printout adds the swing count, the dead flag and the player's health, since standing next to a live guard may cost the player health.

The test gets renamed to say the player does the killing. It asserts that Kill returns exactly 10 swings, then waits a second and asserts the HVT count is 1. Pinning the exact swing count is deliberate: it catches changes to swing damage or guard health, not just whether the kill eventually happened. The still-pinned count of one guards against a death being credited twice.